Renumbering vouchers does nothing today. When the payroll scheduler is on, calling setPrefixPadleftSuffixAndVoucherNumbers on NumberingVoucher is supposed to number a voucher type's vouchers afresh, but the class is an empty shell. Its constructor, its data access and its dispose are all blank, so voucher numbers stay out of order and can repeat. Passing a voucher type ID should renumber that type's vouchers in date order, starting from the type's beginning number. Each number is padded to the type's width and wrapped in its prefix and suffix. Passing 0 should renumber every type. Other types must stay untouched.

As things stand, NumberingVoucher keeps nothing it is given. The constructor takes a connection string and an IsSQL flag and drops both. The IsSQLServer property has an empty getter and setter. getDatatable has an empty Try and ExecuteNonQuery is blank, so no query can run. Dispose is empty too. setPrefixPadleftSuffixAndVoucherNumbers therefore does nothing, whatever ID it gets. The need is simply to give the class a working body, so that a caller can construct it from the company connection string, renumber, and dispose it.

First, the constructor has to store its arguments. I will set ConnectionString and IsSQLServer, and back IsSQLServer with mIsSQLServer, which is probably the field already declared for it. For data access I want one place that builds a command on the company database. NewCommand will lazily create cnSQL from the connection string with its ADO provider stripped off, using the existing RemoveProvider helper, since SqlConnection will not accept a Provider keyword. It then binds the values it is given as @p0, @p1 and so on. getDatatable and ExecuteNonQuery both gain a ParamArray and route through it. The old signature of getDatatable invites building SQL by concatenating strings. I would rather pass the type ID and the formatted number as parameters, so there is no quoting or string conversion of values inside the SQL. ExecuteNonQuery opens the connection if it is not already open. The data adapter opens and closes the connection on its own when it finds it closed. Dispose then releases cnSQL if one was created. ExecuteScalar has no caller in this work, so I am leaving it as it is.

The renumbering itself first reads the voucher types. The query uses WHERE VoucherTypesID = @p0 OR @p0 = 0, so the optional default of 0 covers every type with a single parameter. For each type I start at BeginningNumber. I walk that type's vouchers ordered by VoucherDate, then VouchersID, so that vouchers on the same date get a stable order. Each voucher gets prefix, then the number padded with zeros to WidthOfNumber, then suffix, and the number goes up by one each time. I considered a single set-based UPDATE using ROW_NUMBER. An update per voucher is plainer and keeps the formatting in one readable expression, and the volumes here are probably modest.

There are some edge cases. Prefix and Suffix can be NULL, so they go through CheckNullString and become empty strings. WidthOfNumber and BeginningNumber go through CheckNullDecimal before CInt, so NULLs become 0. A width of 0 means PadLeft adds nothing, and the number is written bare. If a voucher's current number is already larger or duplicated, that does not matter, because every voucher of the type is rewritten.

I still need to check that cnSQL and mIsSQLServer are declared in the class the way I expect. I also need to check that RemoveProvider copes with connection strings that have no provider.

The test should create VoucherTypes and Vouchers tables. One type should have a prefix, a suffix and a width of 3, and another type should have NULLs and a width of 0. The first type's vouchers should be inserted out of date order, with stale and duplicated numbers. After renumbering only the first type, the test should find consecutive padded numbers in date order, and the second type's voucher should still carry its original number.